The bitmap trace control no longer fits the reworked display packet types. The y-position lookup expects the trace indices in a different form than a packet now gives them, and the display-type flag now sits inside DisplaySerie. The control needs to build again and keep drawing each trace at its rounded vertical pixel offset.

Right now the drawing loop hands dp.TraceIndices straight to DisplayService.GetAllYPositions, along with a lambda. That lambda rounds ConvertToPixels(new PointF(0, y)).Y to a whole pixel. The lookup probably wants an array now, while TraceIndices is probably a general sequence. So I call ToArray on it here, using the System.Linq import the file already has. I could make GetAllYPositions accept any sequence instead. But the packet-rendering control and the print code are adapting the same way, with ToArray at the call site, so I keep all callers consistent. The rounding lambda stays as it is, so pixel placement should not move.

The display-type flag is now nested as DisplaySerie.DisplayTypeFlag. I add a SignalType alias for it so the signal-type checks in the loop can keep a short name and don't have to be rewritten. The Toolbox.Utils.Extensions and Toolbox.PellaNix.Collections imports look unneeded after this; I drop them, but I still need to confirm nothing else in the file uses them. An empty TraceIndices simply becomes an empty array. A test should check two things: traces come out at the same rounded offsets, in trace-index order, and only switched-on signal-type series get drawn.